Every place that builds a session request has to cast its message-id enum to a numeric type first, and the casts don't agree: ushort in some spots, uint or long in others. Callers should pass the enum value directly, so request construction reads the same everywhere and a wrong cast can't slip in.

The call-history code creates its two requests, eThinManagerReq_HistGetCallHistory and eThinManagerReq_HistWatchCallHistory, by casting InternalThinManagerEventIds to ushort before calling Session.CreateMessage. The email attachment code casts RequestId to long. The call-control code casts MessageType to ushort. The attribute watcher casts SessionProtocolMessageType to uint. The casts are noise, and they make each caller responsible for choosing a width that matches what CreateMessage expects.

I'm dropping the casts and passing the enum values straight through. This assumes CreateMessage (or an overload of it) accepts these enum types. That probably already holds or comes with this work, but it needs a check. Callers sharing an enum change together, and the payload writing after each request stays the same. A test should confirm that each request still carries the same numeric message id as it did with the cast, so nothing on the wire changes.